The license manager window has email, summary and description fields and a send-ticket button, but clicking the button does nothing. Users can't reach support from there. Clicking it should file a helpdesk ticket built from what they typed, with their Windows user name added.

Right now LicenseManagerWindow has no constructor of its own, so nothing hooks SendTicketButton to a handler. The button is probably declared in XAML without a Click handler, since it is dead. I'm adding an explicit constructor that calls InitializeComponent and then subscribes SendTicketButton.Click. The handler passes EmailBox.Text, Environment.UserName, SummaryBox.Text and DescriptionBox.Text to TicketSubmitWindow.SendTicket. I'm not building the ticket here. The FreshDeskTicket model, the screenshot attachment and the posting live behind SendTicket, and keeping them there means this window stays a thin caller.

SendTicket's signature and its handling of empty fields still need a check. Nothing here validates the email or summary. The window's existing properties and PropertyChanged stay as they are. Tests can't easily drive the WPF click, so they should pin down the non-UI parts. The ticket JSON should serialize under helpdesk_ticket with custom_field and attachments. getScreenshotEncoded should return a PNG at the monitor's size, and "" for an index past the last monitor.